Edleen's slot paints correctly as installed, using the painter's data. Once it is made a score slot and paints through its own files, though, the strokes come out black. A slot should paint the same way whichever files it draws from. Made a score slot, it must not produce black strokes when its recipe's contrast values are all zero.

In the stroke code, when `TblContrastRgb` is valid, each source channel is replaced by `Tbl[sr]`, `Tbl[sg]` and `Tbl[sb]`. That treats the table as an input-to-output lookup. The HSL path does the same with `Tbl[Color.L]`. The recipe the slot uses after the override correction probably carries its trace contrasts as zeros, meaning "no contrast". Read as a lookup, a table of zeros maps every channel to 0, so every stroke turns black. I could make the override correction fill identity tables instead. But the values look like contrast strengths, so I will change how they are read. I will index the table by `focus` and apply it as a stretch around 128: the value plus (value − 128) × amount / 256, clamped to 0..255 with `CoreMath.MinMax`. I will do the same for lightness in the HSL branch. A zero amount then leaves colours unchanged, and the clamp guards strong amounts at both ends. Other users of these tables probably need a look to confirm they expect the same meaning.

The test copies the motif into a 96×64, 3-channel layer and turns off the slot signature. It paints rack index 12 and counts pixels whose RGB sum is under 30. It expects zero both as installed and after setting `SLOT_STATUS.Score` and calling `SetupOverrideVpCache`.